Pressing the revive button after the enemy gun kills the player does not put the player back into play. The body stays where it fell and the gun stays detached. After reviving, the player should stand where and as before the shot, hold the gun, and keep scoring.

When KillThePlayer runs, the body drops (the test already checks that the y position falls) and the revive panel appears. Reviving only sets MyState to Aiming, so the player is still lying where it fell. The fix belongs in PlayerController.Reviving. When the body is not kinematic, it makes the body kinematic again, clears its velocity, restores lastPos and the staircase-facing rotation, and calls myGun.PlayerRevived. The test should pin that outcome end to end.

In the death test, I capture the player's position and rotation before the shot. I do not hardcode them, because the facing depends on the staircase side. After pressing ReviveButton and waiting, I assert that the Rigidbody2D is kinematic and that the pose matches exactly. That exact match probably holds only if lastPos is the standing spot. I also assert that the gun's rigidbody sits two levels under the player transform. Finally, HitBox(6) should make ScoreText read "6", which shows play really continues.